The header/footer format-code parser that handles the toggles for bold, italic, strikethrough, underline, double underline, superscript and subscript is cluttered with explicit byte casts on every flag constant it tests or assigns. The casts hide what each toggle does and make the logic hard to review. The underline cases look like they need conversions to work at all. I want this parser to read as plain bit toggles on its byte style fields, with the flag values matching the type of the fields they are stored in. Every format code must keep producing exactly the same style bits as today.

In the format-code loop, the case for 'B', 'I' and 'S' flips its own bit in `bits`. It tests `(bits & (byte)TYPE_XS...) != 0`, then either masks with `~` or ORs the bit in, and casts the result back to byte. 'X' and 'Y' first clear the opposite bit (TYPE_XSDOWN or TYPE_XSUP) and then toggle their own, so superscript and subscript never coexist. The underline cases work on `bits2` as a single value rather than a mask. The double-underline case, which the comment ties to &E, sets TYPE_FUDOUBLE unless it is already set, otherwise TYPE_FUNONE. 'U' sets TYPE_FUNONE if `bits2` is TYPE_FUNORMAL, otherwise TYPE_FUNORMAL. Every one of these wraps the constants in `(byte)`, which suggests the flag constants are probably not byte-typed today.

The cleaner fix is to make the flag constants byte-typed where they are declared, in another file, rather than keep casting at each use. I need to check that declaration and every other use of these constants for casts that become redundant, or for places that relied on a wider type. With byte constants, the underline assignments need no conversion. A conditional between two byte operands is already byte, so `bits2 = bits2 != TYPE_FUDOUBLE ? TYPE_FUDOUBLE : TYPE_FUNONE` compiles directly. The bit-toggle lines are different. `&`, `|` and `~` on bytes promote to int in C#, so the outer `(byte)(...)` around each conditional has to stay, and so does the comparison against 0 on an int. Only the inner casts on the constants go.

I am not changing any logic. The order in 'X' and 'Y', clearing the opposite bit before toggling, stays as it is. The asymmetry between the two underline cases also stays. Pressing &U while double underline is active yields single underline. Pressing &E while single underline is active yields double underline. Pressing each code a second time returns to none. One risk is that some constant has a value that does not fit in a byte. Retyping it would then fail to compile, so the compiler will flag that case rather than let it slip through silently.

A test should feed each toggle code once and then twice. It should check that the style bits set and then clear again for bold, italic and strikethrough. It should check that &X followed by &Y leaves only the subscript bit, and the reverse leaves only superscript. For underline, it should cover &U then &E, &E then &U, and each code repeated, and compare the resulting `bits2` with the values produced before the cleanup.